When one DAM asset call times out during a tracking job that has not been stopped, the job quietly stops working instead of treating it as one failed asset. A timed-out call should count as a single failure, and the remaining assets should still be tracked and untracked.

Both the untracking loop and the adding loop catch any OperationCanceledException and end the phase quietly. The comment says RunAsync then sees the cancelled token and skips tracking. That is right when the job really is stopped. But an HTTP timeout probably surfaces as TaskCanceledException, which derives from OperationCanceledException, even while our cancellationToken is untouched. So one slow asset call returns out of the whole adding phase, and the remaining assets are never tracked. I narrow both catches with an exception filter on cancellationToken.IsCancellationRequested. A timeout then falls through to whatever per-asset error handling the loop already uses for non-HTTP errors. I should confirm that a later catch in those loops actually catches it and counts it. Checking the exception's own CancellationToken would be more precise, but checking our token matches what RunAsync relies on.

The existing test for a non-HTTP failure becomes a theory over JsonException and TaskCanceledException, run with CancellationToken.None. It should pin down that the first asset fails and the rest are still tracked. A genuinely stopped job should still end quietly.